When a return is opened again and saved, the saved net price for each returned line is taken from the original sale line, not from the quantity actually returned. As a result, the return records carry the wrong amount. Saving should store the net price of the returned quantity only.

Saving a return builds an insert into the returns product list for each entry in reklamacii. It reads the unit prices ed_cena and ed_cena_dds from readerList. The VAT column and the total-with-VAT column are already computed from those unit prices times reklamacii[i].kolichestvo. The net price column is the exception: it copies readerList["cena"] directly. That field probably holds the whole original line's price, so a partial return, or a return reopened and saved again, stores a net total that disagrees with its own VAT and gross values.

The fix is to compute the net value the same way as its neighbours, as ed_cena times kolichestvo. This keeps all three columns consistent, which adjusting cena upstream would not. A test should reopen a saved return, save it again, expect the success message, and check that cena in reklamacii_prod_list (where is_del = 0) equals the returned quantity's net price.